Replays are not faithful to what was recorded. A player standing on a moving mech drifts away from it during playback instead of staying where it stood. Players also show sprite frames from an animation that keeps playing on its own, rather than the frames they showed at that moment. Playback should reproduce both exactly, so that replays look like the match did.

A player's Sampled component records its sprite and disables only the welvavel during replay, because that is all m_movementComponents lists. The exSpriteAnimation on the player's sprite object keeps running, so it probably overwrites the sampled sprite index every frame. The fix is to list that animation component as a movement component too. The sprite index then comes only from the samples, and I don't need to sample clip times separately. The drift has a different cause. The scene builder creates SystemReplay at the very end, after every Sampled object, so it probably starts later than they do. Objects can then take their first sample on different frames, and a rider and its mech fall out of step. Creating SystemReplay before any Sampled object should give every object the same first sample.

The test needs a rider and a runner. The keyboard player stands on mech 1's WheelsRight switch and drives it. The gamepad player runs for 60 frames and then stands for 60, and I record the sprite index at each point and assert they differ. After rewinding and playing, I wait until the runner is mid-run (past x 40 but short of where the run ended) and check it shows the run index. Then I step frame by frame, up to 900 frames or until the replay ends, checking that the rider's offset from the mech stays within 0.01. Finally I check that the idle index is showing.